The purchase invoice code, like several other purchase-related forms, carries many using directives for namespaces it no longer references. Examples include DXErrorProvider, the AP credit and debit note namespaces, printing, attachments, custom fields, serial numbers and document transfer. This clutter hides the file's real dependencies and makes later refactoring harder. The imports should list only what the code actually uses, and behaviour must not change.

The purchase invoice file sits in CYDETOR.TelroNex.Invoicing.Purchase.PurchaseInvoice. It still imports DevExpress.XtraEditors.DXErrorProvider and a long run of TelroNex namespaces: APCreditNote, APDebitNote, Controls.InquiryPanel, PersistentSetting, Controls.AuditTrail, ResourceLibrary, the sales and purchases document status inquiries, Printing, CustomField, Attachment, SerialNo and Invoicing.DocTransfer. As far as I can tell, nothing in the class body uses a type from these, so they are probably left over from older features. I am removing only these and keeping the ones the code clearly relies on, such as XtraUtils, Report, Inquiry, ARAP.APInvoice, Scripting, Settings, Data, Localization, Utils and ActivityStream. I am also doing the same sweep in the sibling purchase files, which include CancelPO, CashPurchase and the purchase order code.

The main risk is a name that only resolves through one of the removed namespaces, such as an extension method or a type whose short name is not qualified. I also need to check that dropping an import does not change which type a short name now binds to when two namespaces export the same name. Aliases such as ValidationError and AppSystemSummary need the same check in the sibling files. The real test is a clean build of the whole solution with no new errors or ambiguity warnings. After that, a quick smoke test of opening, saving and printing a purchase invoice should confirm that nothing changed at runtime.